Pressing T again while a story conversation (pir, baba, farman, halva, hasan and the trigger-6 one) is still playing starts the same conversation over on top of itself. This is because the progress counters only advance once the conversation ends. Separately, stopping or skipping the sayad (hunter) dialogue does not actually stop it: its lines and sequence keep running after the stop button hides the panel. Each story conversation should be startable only once at a time, and stopping the sayad dialogue should really halt it. Both bugs break the flow of the story.

In `talk()`, every branch is checked against the state at the moment of the press. The story branches compare `ft.trigNumber` with counters such as `pirTalk`, `babaTalk`, `farmanTalk`, `halvaTalk` and `hasanTalk`. The doc comment already says those counters only move at the end of each coroutine. So for the whole length of, say, `timer1`, the condition `trigNumber == 1 && pirTalk == 0` stays true, and a second T press starts another `timer1` alongside the first. The same holds for `timer2` through `timer7`. The trigger-6 branch has no counter at all, so `timer8` can be started on every press.

I could move the counter increments to the start of each coroutine. But other code probably reads these counters as "conversation finished", for example the pickups that need `hasanTalk == 1`, so changing when they flip risks opening things too early. Instead I'll gate each story branch on `!_fps.stopMove`. These conversations probably lock player movement through `stopMove` while they run, which would make it the natural "a conversation is in progress" signal. I still need to confirm that each of `timer1`–`timer8` sets it at the start and clears it at the end. If one of them doesn't, that branch would either never block or never start again. I'll leave the ambient branches that start `peopleTimer` alone. Their own comments say they are meant to play on one press, and they aren't part of the story order. I'll also update the doc comment to explain why the gate exists.

The sayad problem is a different mistake. `StopSayad()` and `StopStalking()` call `StopCoroutine(timer81())` and so on. Each such call builds a fresh enumerator that was never started, so the running one is never stopped. The `animStopTalk()`, `camMainActive()` and panel changes that follow do run. The timers then carry on and probably turn the panel, camera or audio back on at their next step.

One way to fix this is to store the `Coroutine` handles returned by `StartCoroutine` in fields and stop those. That needs seven fields and null handling. A simpler fix is to start and stop by method name. `StopCoroutine(string)` only affects coroutines that were started with the same string overload. That means `sayadTalk1` through `sayadTalk7` must switch to `StartCoroutine("timer81")` and so on at the same time as the stop calls. Otherwise the stop would still do nothing. The timers take no arguments, so the string form loses nothing. Stopping by name also ends every running instance of that timer, which is what I want here.

Edge cases to consider. Stopping a name that isn't running is harmless, so both stop methods can keep stopping all seven. The string start looks up the method by name on this MonoBehaviour, so a typo would only fail at runtime. The names must match `timer81`–`timer87` exactly. I also need to check whether anything else in the project starts these timers directly with the enumerator form. If so, those starts would become unstoppable by name. The same check applies to anything else that stops them, since it would now silently do nothing.

A test should press T twice in quick succession on each story trigger and check that only one conversation runs and that the counter advances exactly once. After it finishes, a new press should behave normally, for example starting `timer3` only once the naame condition holds. For sayad, the test should start each of `sayadTalk1`–`sayadTalk7`, call `StopSayad()` and `StopStalking()` partway through, and check that no later step of the sequence runs afterwards: no audio, panel or camera changes.